When a crew-list grid is grouped by the Rank, Job Code or Cost Centre column, the group descriptor sometimes goes onto the wrong grid. It should always go onto the grid the user actually grouped, so that each crew grid groups on its own.

The grouping handler checks the UniqueName of the grouped column ("Rank", "JobCode", "CostCentreId"). For each one it builds a descriptor with a DisplayContent label and adds it to `_dataGrid.GroupDescriptors`. The handler already receives `sender`, the grid that raised the event. `_dataGrid` is a stored field, so it can point at a different grid than the one the user acted on, or it may not be set yet. If the same handler is attached to more than one grid, the descriptor lands on whichever grid the field holds.

I'll change all three places to cast `sender` to `VGridView` and add the descriptor to that grid's `GroupDescriptors`. Keeping `_dataGrid` and just making sure it is assigned correctly would still tie the handler to a single grid. The cast assumes only `VGridView` instances wire up this handler, so the subscriptions probably need a look. A test should group one of two grids by Rank and check that only that grid gets the descriptor.